The UI test helpers have no way to tap a labelled control, such as "Sync Data", "View" or "Clear Local Data", for one chosen item in a list. Every row shows the same labels, so tests of study material download, viewing and deletion cannot target a single course item.

The existing helpers in Ui find a shown view with a TapGestureRecognizer, either by walking Descendants of a starting element or by matching text. Neither can tell one list row from another when each row holds the same label text, so a lookup by "View" alone returns the first row's control rather than the one for item "s1". I want a generic TapLabelled<TItem>(text, match). It picks the first shown view that has a tap recognizer, has a descendant Label whose Text equals the text, and has an ancestor (the view itself included) whose BindingContext is a TItem that satisfies match.

Scoping by the binding context, not by row position or an automation id, keeps the test tied to the data and needs no markup change. Walking up needs an Ancestors helper that follows Parent until null. The First call throws if nothing matches, which probably surfaces as a failed tap. The study material test should pin that "Sync Data", "View" and "Clear Local Data" each act on item "s1" only.